The Initialize-* model cmdlets, such as Initialize-SecurityFeatureBase, Initialize-Principal and Initialize-LBPool, reference the "Initialize" verb from the wrong PowerShell verb group. This probably breaks the build. They should use the standard data verb group, while users still call them by the same Initialize-* names.

Today the InitializeSecurityFeatureBase cmdlet, like its siblings InitializePrincipal, InitializeChildInfra, InitializeLBPool, InitializeView and the ALB ones, declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs on VerbsData, not a common verb. So that member reference probably does not resolve and the project likely fails to compile. Replacing it with a string literal "Initialize" would also work, but the codebase uses the verb classes throughout. VerbsData.Initialize keeps that style and keeps the verb tied to the approved list.

The verb string is still "Initialize", so cmdlet names, the noun, the ConfirmImpact.None setting and the OutputType stay as they are. The same fix has to go into every Initialize-* cmdlet class in the module, so I'll search the project for any other VerbsCommon.Initialize. A test should confirm the module builds and imports. It should also check that Get-Command finds Initialize-SecurityFeatureBase with the verb Initialize and that importing raises no unapproved-verb warning.